Menu items, link labels and tile buttons in the 投资担保 application currently carry terse pinyin-abbreviation tags such as "lybb". These tags name the screen to open, and they are hard to read and maintain. The annual profit report entry should point to its screen by a descriptive English form name instead.

Each navigation control's Tag is the type name of the screen to open. The host prefixes "投资担保." to the tag, creates the form by reflection through Assembly.CreateInstance, attaches its deletePage event and embeds it in a tab. Here both myLinkLabel1 and myBackButton1, labelled 年度利润报表, carry "lybb". That abbreviation probably refers to a form class that is being renamed to ProfitReportForm, the way other screens become BorrowedFundsQuery or CashDepositQuery. So both tags must change to "ProfitReportForm", with the visible text left as it is. A renamed class with a stale tag would make CreateInstance return null, and the host would fail when it calls GetType.

No mapping table is needed, because the tag is used directly as the type name and only has to match the class. The main menu or any other screen that still uses "lybb" still needs a check. A test should click both controls and confirm that the profit report opens in a tab that can then be closed.